The USB DIO module no longer builds against the reworked ADQ driver bindings. The driver's constants now live apart from the P/Invoke wrapper, and the DIO direction values have new names, so this module still refers to names that no longer resolve. It needs to compile and behave exactly as before. Reading the direction from the I2C config byte, setting a line to input or output, and switching to input before an I2C reset must all keep working unchanged. It should use the same constant naming the other module classes now use.

This module drives the direction of a digital line over I2C. It reads a config register (DIO_CONFIG_REG) and maps the bit at ModuleIndex to a direction. A clear bit reports output and a set bit reports input, so 0xFB with ModuleIndex 2 gives output. SetDirection masks that bit to 0 for output and sets it for any other value. The reset path first calls SetDirection with the input value, then reacquires the I2C module. SetDirectionToInput and SetDirectionToOutput are thin wrappers. All of these currently name ADQ_DIO_IOTYPE_IN and ADQ_DIO_IOTYPE_OUT, which came in through the static import of AdqDriver.

The driver bindings have been split. Constants now sit in a separate AdqConstants class. In the sibling modules I can see renames like ADQ_EXT_CLOCK_TYPE_NONE becoming ADQ_CLOCK_TYPE_NONE and ADQ_EOK becoming AdqErrors.ADQ_ERROR_NONE. The DIO direction pair becomes ADQ_DIO_INPUT and ADQ_DIO_OUTPUT. The old names no longer resolve here, so the file breaks. The sibling USB DI and DO modules handle this by adding a second static import of AdqConstants next to the AdqDriver one. I'll do the same rather than qualify every use, so the USB modules stay consistent and the call sites stay short. I'm keeping the AdqDriver import because the module probably still calls driver functions through it. I'll also update the comments that quote the old names, so the examples still point at real identifiers.

The risk is a silent value change. The output test compares direction against the output constant, and anything else counts as input. If ADQ_DIO_OUTPUT doesn't carry the same numeric value ADQ_DIO_IOTYPE_OUT had, callers passing raw numbers would flip behaviour. I still need to check the values in AdqConstants. I also need to check that no other constant with a clashing name now arrives from both static imports, because an ambiguity there would be a compile error.

A test should pin the mapping both ways. For reading, config 0xFB with ModuleIndex 2 must report ADQ_DIO_OUTPUT, and a set bit must report ADQ_DIO_INPUT. For writing, config 0xFF with ModuleIndex 3 and output requested must write 0xF7, and requesting input must set the bit. The reset must still leave the line as an input.